The tray menu's Guide item does not reliably open the guide in the user's language. The path it hands to the site-URL helper has a leading slash, which probably yields a malformed or locale-less address. It should open the localized guide page.

The Guide tray command calls OpenIn(Loc.SiteUrl("/guide/")), so the path starts with a slash. I still need to confirm how Loc.SiteUrl builds the address. If it appends the path to a base that already ends in a slash, we get a doubled slash. If it resolves the path as a relative URI, the leading slash resets to the host root and drops any language segment. Either way the Guide link probably sends people somewhere other than the localized guide.

I'll fix the call site and pass "guide/" instead of changing SiteUrl. Its other callers probably already pass relative paths, so changing the helper risks moving them too. I should still check those callers, since any that use a leading slash have the same fault. A test should pin that the Guide URL equals the site base plus "guide/", keeps the locale segment, and has no double slash.